When the player levels up, the shop storage must delete the stored records for shop items whose required level falls between the old level (exclusive) and the new level (inclusive). Shop entries now carry several configurations, each with its own required level, so the cleanup must take every configuration into account.

Right now the level-up cleanup inside Transaction.Execute calls MstShop.FindAllByRequiredLevel(beforeLevel, afterLevel) to collect shop ids. It then deletes every ShopRecord whose itemId is among them. An entry no longer has one required level, though. Other call sites, such as IsCrystalOnly and Price, now take the owned-facility count, so an entry's configuration probably depends on how many the player already has. A static per-entry lookup stops matching that model. I filter Game.Mst.Shops directly instead. An entry qualifies if any item in its Configs has beforeLevel < RequiredLevel <= afterLevel. I keep the strict lower bound and inclusive upper bound, which I assume the old helper had.

I deliberately do not pick one config by the current facility count. Level-up cleanup should reset any shop entry that some tier unlocks, even a tier the player has not reached yet. An entry with two tiers in the window appears once, since FindAll yields each shop at most once. The ConvertAll/ToArray/ToList chain stays unchanged. I still need to check whether FindAllByRequiredLevel has other callers before removing it. A test should cover boundary levels equal to beforeLevel and afterLevel, and an entry where only a second config falls in range.